The rule scripts in the Scripting namespace carry many using directives for namespaces they never use. Some of these come from assemblies like OBBEBEX, MELVENIX, Brix Units and RuleData. That stale clutter ties the scripts to references they don't need. Each script should import only what it actually uses, so it compiles against the slimmer set of references.

This script opens with imports for OBBEBEX.ShipRules.PanelModel, GALDALOR.Brix.Units, several jagged-model and arrangement namespaces, Model.Attribute and RuleData.DNVLRules. Nothing in the body appears to depend on them. It still needs RuleInterfaces.RU_NAV, Allegro.TaskExecution, Allegro.Core, the Hull Model, PrescriptiveCalcComponent, RuleServiceLibrary, ShipRules.Common, CsisModel and CsisModel.Enums, plus the Rule alias that points at PrescriptiveCalcComponent.Rule. I'm keeping all of those. Other scripts in the same namespace get the same cleanup. Where those used MELVENIX-qualified RU_NAV types, they switch to global::RuleInterfaces.RU_NAV. That suggests the scripts should rely only on the plain RuleInterfaces namespace.

Cutting a whole block of imports like this is riskier than it looks. An extension method or a type that now resolves differently could stop compiling, or quietly bind to another overload. So I'm trimming per file rather than shrinking the assembly reference list first. The check is that every script compiles against the reduced references and produces the same rule results as before.